The main form and the finish screen expose public members (CurrentScreen, JFilePath) and a static save helper that exist mostly for tests. They should be dropped so the UI's public surface stays small. Tests should observe state through the visible controls, as a user would.

Right now MainForm exposes a public CurrentScreen property. The screen-switching method calls an internal static saveAnswers, which saves the panel's Data when it is not null. FinishScreen also exposes JFilePath, which just returns lblJFile.Text. As far as I can tell, the tests are the main callers of these members. I want to remove them and inline the save logic where the current screen is hidden. The behaviour stays the same: the Data is saved if present, then the screen is made invisible. Before deleting saveAnswers I still need to check that nothing else in the project calls it.

The tests then need another way to find the active screen. A helper in the test utilities can search the form's controls for the single visible InterviewPanel. That works because switching hides the old screen before showing the new one, so Single should hold. The helper would throw if two panels were ever visible at once, and that is a useful assertion in itself. The JFilePath checks become reads of the lblJFile label's Text. The existing navigation and finish tests should pass unchanged in meaning.